Uploading attachments to a plan is broken in two storage modes. With local storage, the upload folder is built with Windows backslashes, so on a Linux host files land in an oddly named folder instead of the dated attachment directory. With Amazon S3, the file is stored at the bucket root under the user's original file name rather than under the dated path and generated name the attachment record points to. Downloads and clean-up then miss the file, and two uploads with the same name overwrite each other. The page also needs to build now that the shared system and attachment helpers live in the Base namespace.

This page handles plan attachments in two places. One path moves existing attachments through the Attachment helper's MoveAttachment. The other uploads new files from Request.Form.Files and picks a branch from the storage mode that Sys.GetStorage() returns. Every call to the system settings, the storage constants and the Attachment helper still goes through ExpressOA.System. Those helpers now live under ExpressOA.Base, and the sibling plan pages are moving to that namespace, so every reference here has to switch. The rename is mechanical: Sys.GetSys() fields, GetStorage(), the LOCAL/AWSS3/AZURE constants used as case labels, and Attachment.GetAttachmentSaveString. A namespace called System under ExpressOA probably also clashes with the framework's System, which would explain why this file has to write global::System.IO.File. That prefix can stay as it is.

While rewriting those lines I want to fix two real upload bugs in the same block. In the LOCAL_STORAGE branch, uploadFilepath is built as a forward-slash web path: attachDir, then year, then month. physicalPath is built separately by joining WebRootPath, attachDir, year and month with backslashes. On a non-Windows host, backslashes are not separators. The directory Directory.CreateDirectory makes would then be a single oddly named folder, not the nested one the web path refers to.

The sibling edit page already sets physicalPath to WebRootPath plus uploadFilepath. I'll do the same here. I could use Path.Combine, but the URL and the disk path then stay derived from one string and cannot drift apart, and .NET accepts forward slashes on Windows too. If WebRootPath ends with a separator, the result may contain a doubled slash. File APIs probably tolerate that, but it is worth checking on both platforms.

In the AWSS3_STORAGE branch, the code already computes covertPath (attachDir, year, month) and a fresh name from File.NewFileName. AmazonS3Upload, however, is called with file.FileName as the key. The object therefore lands at the bucket root under the user's name. The attachment item and the later DeleteS3Object calls are probably keyed by the generated path, so they point at an object that does not exist. Identically named uploads also overwrite each other. Passing covertPath + filename as the key matches what the Azure branch already does with strSaveFilename.

There is one inconsistency I'm not changing now. On the failure paths, one AWSS3 delete uses fsaveFilename as is, while another strips everything up to the first "/". Whether either one matches the new key depends on how the saved value is built in the item-creation line. That needs a look before relying on rollback.

Tests should pin down the following. A local upload puts the file under the web root at attachDir/year/month/ with no backslashes in the path. An S3 upload's object key equals covertPath plus the generated file name and matches the key recorded in the attachment string. Two uploads of the same file name produce two distinct objects. The MoveAttachment path and the size limit from fattachmaxsize behave as before under the Base namespace.